Several names in the game code are misleading. The engine's public spotlight that follows the camera is called `fleshLight`, which is a misspelling of "flash light". The level-select screen's save helper is called `saveTest`, though it is the real object that reads and writes level-unlock data. The collision-group pair that keeps level geometry and triggers out of broad-phase testing is called `display`. These names make the code harder to read and search. The wanted outcome is for each of them to say what the thing is, with no change in behaviour.

The engine keeps a public `Lights.SpotLight` field named `fleshLight`. It is set from `escapeEngineRenderer.AddFlashLight()` in both level-loading paths: the one that loads "fulllevel" and the one that loads "GeoMenu ALT3". On every render it is moved to `Camera.Position` and pointed along `Camera.WorldMatrix.Forward`. The Y-button handler toggles it: when the Y button goes from released to pressed, an intensity above 0.0 is set to 0.0, and anything else is set to 1.0. The behaviour is fine. The name is just a typo of "flash light", and it clashes with the method that creates it, `AddFlashLight`. Anyone grepping for "flash" finds the method and misses the field.

I'm renaming the field to `flashLight`. I considered wrapping it in a property or adding a toggle method, but that would change the surface for no gain. This is a pure rename. The field stays public because the test project reads it directly, as `Engine.fleshLight.getIntensity()`.

While I'm here, the local `CollisionGroupPair` named `display` is misleading too. It pairs `levelGeometry` with `triggers` and is registered with `CollisionRule.NoBroadPhase`, and has nothing to do with display. The comment above it already explains the intent, so `levelTriggerPair` fits better. It is local, so nothing outside the method is affected. In the menu code, `LevelSelectScreen.saveTest` is the `SaveUnlockData` instance that reads and writes the saved game data, and it is not a test. Renaming it to `saveUnlockData` matches its type. Its uses are the `ReadGameData` and `SaveGameData` calls in the level-select screen and the `Setup(escapeEngine)` call in the main menu constructor.

Because `fleshLight` and `saveTest` are public, every reference has to move with them or the build breaks. That means the two assignments, the toggle block, the two per-frame setter calls, the three uses in the gameplay test, the two save-data calls in the level-select screen, and the menu setup call. I should still grep the whole solution for both old names, including any other screens or tools that might reach into these objects, before I consider it done. Serialized save data should be unaffected: the rename is of the field on the level-select screen that holds the helper, not of anything inside `SaveUnlockData` or `SaveGameData`. I still need to confirm that nothing keys off the field name by reflection.

Since behaviour must not change, the existing gameplay test is the right check once it uses the new name. It records the light's intensity, presses Y, and asserts that whether the light is on has flipped. It then presses Y again and asserts that the original on/off state is back. That pins down the toggle, including the edge where the starting intensity is already 0. A clean compile is the real proof that no reference to the old names is left.